The bonus wall can't run in the current game setup. It still reaches everything through the old global game object: the player, the coin pool, the money manager, the currency database and the level manager. None of that fits the way the scene is now put together.

Hitting a wall should credit the player's soft currency through the shared economy system. That means the whole remaining value for instant walls, and the collected coin amounts otherwise. A wall that breaks should visibly open. A wall that is left standing should end the bonus run as a win. Today a broken wall doesn't move at all, and a standing wall never ends the run.

Right now the wall takes its Player, CurrentLevel, coin items and payouts from GameBase.Instance. Instant walls call MoneyManager.AddCoin to fly coins toward the spinner and then CurrencyDataBase.AddCoinInBase, and zero value. Other walls hand stackCoinInfos to MoneyManager.SpawnCoin. Both paths finish with Player.Pack.PackPullDownAndCollect(index - 1), which passes -1 when nothing was taken. OpenPin is an empty method, so nothing ever opens, and nothing decides what happens after a wall that isn't broken. The player now exposes a static Player.Instance, and the level is reachable as Level.Instance, so I'll point both properties there. The coin for each step can come straight from stack[index] instead of going through a pool lookup.

For money I'll drop the coin-flight and database pair and call EconomyManager.Instance.AddSoftCurrency once per hit. Instant walls get (int)value. Other walls get the summed Amount of stackCoinInfos. The casts to int truncate, and a very large sum could probably overflow, so that's worth a look against the realistic range of values.

After paying out on a non-instant wall, I branch on value. If anything remains, the wall held and Player.OnWin() ends the run. Otherwise OpenPin runs, which I'll fill in with a short DOLocalMoveY of pinRoot to a local y of -5 over 0.3 seconds using the serialized openEase. The pack call is replaced by Player.PlayCollectAnim(), which needs no index, so the -1 case disappears. The stack[index] access still relies on index staying inside the stack, and I need to check that the loop's cap keeps it there. Player.OnWin and PlayCollectAnim have to exist on the player.

A test should check four things:
- An instant wall credits exactly its value and ends at zero.
- A non-instant hit credits the sum of the amounts.
- A wall with value left over calls OnWin.
- A wall brought to zero moves its pin down instead.